The invisibility ability's "ready" handling runs on every frame while the button is ready, so its effects repeat constantly. The ready effect should fire once, right after the 5.5 seconds of invisibility are over, so the role returns to a normal, usable state.

Right now `Update` calls `OnInvisibilityReady` on every frame in which `state` is `MorphButtonState.READY`, and the existing comment admits those effects repeat each frame. That is backwards. Ready is the idle state, and the click handler moves the state to `SEARCHING` when invisibility starts. The transition we actually want is the end of invisibility, not being idle. Nothing currently records when invisibility should end.

I'll store an `invisibilityEndTime` of `Time.time + 5.5f` when the click moves the state to `SEARCHING`. Then `Update` calls `OnInvisibilityReady` only while in `SEARCHING` and once `Time.time` reaches that end time. This relies on `OnInvisibilityReady` setting the state back to `READY`, so it fires only once. I still need to check that it does. I prefer this to a coroutine or timer because it is a simple comparison each frame, and the `state` guard already blocks repeated clicks. I should also check whether the round-start reset needs to clear the end time.

A test should show that the ready handler does not run while idle, does not run before 5.5 s, and runs exactly once after that.